The user's fielder now runs onto a loose ball that lies still and picks it up, instead of diving at it from far off. The scripted games that the achievement and leaderboard tests play probably unfold differently now. Those tests need to reach their intended scenarios again.

Both tests start by calling TestSetup.BootToMainMenu with a tag and a log. The achievement test passes 2 as the third argument, and the shared helper PlayExhibitionToTheNewspaper passes 1. After that they drive the game with a fixed script of touches and button presses. My guess is that the third argument picks the seed or variant the booted game runs with. If so, the scripted play relies on that run unfolding in one particular way. Changing how a fielder reaches a still ball alters what happens on the field, so the old values probably no longer lead to four stolen bases by a Boston batter, or to a clean path to the newspaper. I still need to check what the argument really controls.

The simplest fix is to move each call to the next value: 3 for the Boston retro uniform test and 2 for the leaderboards helper. That leaves the touch and press scripts alone and does not tune them around the new fielding. The other test file takes a similar approach and passes extra values to StartExhibition. Because PlayExhibitionToTheNewspaper is shared, every leaderboard test that uses it picks up the new value, so each of them needs a rerun. The tests must still show that Boston's retro uniform is locked at the start and unlocked once the game finishes, and that the exhibition ends at the newspaper.